The router and input/output property builders in TSIProtocol use local names that say nothing: redirectItemStyle1 and redirectItemStyle2, num, num1, and str. When you read these methods next to the protocol, you cannot tell which redirect style goes to the short name and which to the long name. Nor can you tell what the flag digit or the trailing digit mean. I want these locals renamed so each one says what field it fills. The bytes sent on the wire must not change at all. This matters because the message layout is easy to break when someone edits code they can't follow.

Two methods build property messages. The first handles a router and writes "PRR", then the version and delete digits, the port name, and then two redirect-style digits. Those digits come from enableS and enableL. When enableC is set, version 3 also adds a literal 1, the input and output sizes as four-digit hex, and the levels string. The second method handles an item and writes "PRI" or "PRO". After that comes a flag digit built from RedirectModified (bit 1) and, for inputs only, ReentryModified (bit 2). Then come the delete digit, the device name, the item name with an optional "[level]" suffix, and the short and long names. It ends with the two redirect-style digits and a final digit that is 1 when the input type is REENTRY.

Every piece of this is encoded in positional locals with no meaning in their names. The comments already spell out what each field is. The code should carry the same meaning, so a reader doesn't have to check the comments against the variables.

I'll rename the first style local to shortNameRedirectStyle in both methods, because it is only ever set to NONE or SHORT_NAME. The second becomes longNameRedirectStyle, since it only takes NONE or LONG_NAME. In the item method, num becomes rebuild. It is the "what changed, rebuild this" flag digit: redirect changes set bit 1 and reentry changes set bit 2. num1 becomes reentry, and str becomes name, because it holds item.Name plus the level suffix. I considered going further, such as turning the if/else ladder into a switch or folding the redundant NONE assignments in the router method's first branch. I decided against it. That branch repeats the defaults, but removing it is a behaviour-neutral edit I'd rather keep separate. Pure renames keep this reviewable at a glance. The byte layout also depends on the exact order of the interpolations, and I don't want to touch that.

The main risk is a missed occurrence or a swapped name. If shortNameRedirectStyle ended up in the second interpolation slot, the two style digits would be transposed and the output would be wrong. So I'll keep the interpolation order exactly as it is and only substitute identifiers. Every assignment branch needs the same care: NONE/UNKNOWN, SHORT_NAME, LONG_NAME, and the fallback to both. The fallback else branch in the item method still maps any other style to SHORT_NAME plus LONG_NAME. The router case where both enableS and enableL are set likewise still yields SHORT_NAME plus LONG_NAME.

Nothing outside these methods refers to these locals, so no other code needs to change. The debug output calls, the ReadOnly early return, and the trace output stay as they are.

A test should capture the exact bytes of both messages before and after the rename. For the router, it should cover each combination of enableS and enableL, with enableC on and off, and check the "01000040"-style hex for sizes 256 and 64. For items, it should cover an input with both redirect and reentry modified, expecting a "3" flag digit. It should cover an output with both RedirectModified and ReentryModified set, where only bit 1 should appear. It should also check a REENTRY input type giving a trailing 1, and a level producing "name[level]".